Decimal multiplication in the Clarion driver gives wrong results and can corrupt memory. Building the table of multiples for a decimal does not put the source digits into a real first row. Separately, a partial product whose highest position is exactly zero gets dropped. Products should be exact, including single-digit low-order cases.

The `MulTable` constructor clears `done[1..8]`, then copies the source digits with `mem.cpy(data, ...)`. That writes into the `data` array of row pointers itself, not into a row buffer. It then indexes `data[0][count]` through a pointer that was never given storage. No row of `data` is allocated, so row 0 and every later multiple are written through garbage pointers. I'll give each of the nine rows its own 64-byte buffer in the constructor and copy the digits into `data[0]`. Allocating all nine up front keeps the later lazy fill of multiples simple. Whether these buffers are released anywhere still needs a look. I also want to check that `count`, which comes from `hi - lo + 1`, can never reach 64, since row 0 holds `count` digits plus a terminating zero.

The second problem is in the routine that computes `top = base + len - 1`. It bails out when `top <= 0`. But `top == 0` means the shifted multiple still has one digit at position 0, so that contribution is lost. The guard should reject only a negative `top`. A test should multiply values where a partial product's top lands exactly at position 0, for example small or fractional operands. It should also build several tables in a row to confirm that row 0 holds the source digits and that the other rows fill correctly.